Times in serialized JSON lose their afternoon/morning meaning. Compromiso and several other business classes write and read dates as "MM-dd-yyyy hh:mm:ss". That is a 12-hour hour with no AM/PM marker, so 14:30 goes out as 02:30 and comes back as 02:30. Dates should round-trip with the correct hour, consistent with the classes that already use a 24-hour pattern.

Right now Compromiso's string constructor and Serializar both pass an IsoDateTimeConverter with DateTimeFormat "MM-dd-yyyy hh:mm:ss". The existing comment admits that hh drops the afternoon: 14:30:00 is written as 02:30:00. Because the pattern has no AM or PM marker, that text parses back as 02:30. The round trip is self-consistent in form but silently shifts every afternoon time by twelve hours. The same literal sits in Perfil, UnidadMedida, TipoObjetivo, Objecion, Meta, Objetivo, the contract class and others. Another class already uses HH and its comment contrasts itself with Compromiso and Objetivo. That points to the fix: switch to HH everywhere rather than append a "tt" marker, which would be culture-dependent and diverge from the classes already on HH.

I'll change both directions in Compromiso and the matching converters in the other classes so nested objects serialize consistently. I'll also fix the header and inline comments that describe the 12-hour behaviour, and the one that contrasts with Compromiso and Objetivo. Objetivo's Serializar still passes no converter, so its two directions stay mismatched; that note remains true. Existing stored text with 12-hour values will still read as morning times. A test should serialize a Compromiso with a 14:30:00 due date and assert the text contains "14:30:00", and that parsing it back yields hour 14.